The update-available dialog in the main window needs to follow the new form-dialog layout of title, description and submit label. Its title, update button and defer button must still read correctly. The connection toggle should also keep its ToggleConnectionAsync name now that the forwarding wrapper is gone.

Right now the update offer builds its FormDialog with the keys in the order UpdateActionKey, DeferActionKey, UpdateAvailableTitleKey. FormDialog is now constructed as owner, title, description, submit label, as AppDialog.ShowImageResult already does. Under that order the old call would make the update action the title and the defer key the description. So I pass UpdateAvailableTitleKey as the title and S.None as the description, because the body comes from the template with the optional build line. UpdateActionKey becomes the submit label. The defer text no longer has a constructor slot, so I set it on the close button with SetCloseLabel; I still need to confirm that FormDialog provides it. OnSubmit and the offer token stay as they are.

The other partial file drops its ToggleConnectionAsync, which only forwarded to the model. I rename ConnectionActionAsync to take that name, and every caller of the old name needs to be updated. A test should check three things: the dialog title is the update-available text, the submit button reads update and the close button reads defer. It should also check that closing without submitting starts no update.